Several project-editing operations produce wrong data. Setting a task's hourly rate changes its budget instead of its rate. An assignment's start can be moved to before the finish of a later predecessor, because only the earliest predecessor is checked. Templates and "add to summaries" copies turn actual work into planned work. The summaries copy also doubles up assignments, takes its budget and custom fields from the summary rather than the copied task, and shares those fields with the original, so editing one edits both. Saving or opening a project with no status listener attached fails. All of these should behave correctly.

The method that takes a non-negative value and an EUID, finds the task and calls `item.ChangeBudget(value)`, is the one meant to set the task rate. It is probably the handler for the hourly-rate column, so entering a rate overwrites the budget and leaves the rate alone. The fix is to call `item.ChangeTaskRate(value)`. A test should set a rate and check that the rate holds the new value and the budget keeps its old one.

In the assignment start-date validation, the predecessors reached through `TaskLinks` are ordered by `Finish` and the code takes `FirstOrDefault`. That is the earliest-finishing predecessor, but the check has to compare against the latest one. With predecessors of 8h and 16h, a start on Tuesday passes even though B finishes later. Switching to `LastOrDefault` fixes it. I could write `OrderByDescending` with `FirstOrDefault`, but that changes more for the same result. When there are no links, `last` is still null and the summary/empty guard works as before. A test should link two predecessors of different lengths, try to start the assignment before the later one finishes, and expect the start to stay where it was.

`SendStatusMessage` is a delegate called directly in save and open. With no subscriber, which is probably the case in tests or headless use, the call throws. In save, the catch block then calls it again, so the exception escapes the handler. Calling it through `?.Invoke` at every call site in both methods fixes this, and a UI that does subscribe sees no difference. There may be other direct calls in the project that need the same treatment; I should grep for them.

In the template import and in the summaries copy, `ActualWork` is passed to `ChangeWork`. That replaces the work just set with the actual work figure, and the actual work itself is never recorded. Both places should call `ChangeActualWork` with the same arguments.

`CopyTaskRest` assigns `source.CustomFields` by reference, so the copy and the original share one fields object. I want a deep copy. Round-tripping through XML with `XmlSerializeToString` and `Helper.XmlDeserializeFromString<CustomFileds>` reuses the serializer the project already relies on for saving. It avoids adding a clone method to the oddly named `CustomFileds` type, whose members I would otherwise have to keep in sync. Budget is a value, so plain assignment is fine for it.

In the add-to-summaries path, the new task (`Summary`) probably starts life as a clone of the source and so already carries the source's assignments. The loop then adds fresh ones on top, so the list must be cleared right after the EUID is assigned. The same loop also calls `CopyTaskRest(item, Summary)`. Since `item` looks like the summary parent (it has `Children` and supplies `TaskStart`), the copy takes the parent's budget and fields. It should take them from `suc`, which is probably the task being copied. I still need to confirm what `suc` is. A test should copy a task with 16h of work, 4h of actual work, a 500 budget and a Text1 value, then check the copy has exactly one assignment carrying those numbers. Changing the copy's Text1 afterwards should leave the original's value untouched.